The legacy export of test cases and test plans does not compile. It asks an open editor for its package catalog, its XML data and its comparison data, but the general editor-window type offers none of these. Export must build and work again for test cases, plain test plans and package-style plans.

The export action uses `editorWindow` and `_editorWindow` as `Editors.IEditorWindow`. It reads `CarCatalog` to decide whether to export as a package through `PackageEditor.GetData`. Otherwise it calls `GetData()`, and for test cases `GetComparisonData()`. `IEditorWindow` declares none of these members, so the calls cannot resolve. I could add the three members to `IEditorWindow` itself. That would force every editor, including ones that never export, to carry a catalog and XML getters. Instead I am declaring a narrower interface that extends `IEditorWindow` and holds `object CarCatalog`, `XmlDocument GetData()` and `XmlDocument GetComparisonData()`. `CarCatalog` is typed `object` because `PackageEditor.GetData` already accepts `object` and casts it to `XmlNode` itself. The file needs `System.Xml` for this.

Both export paths then cast the editor to this interface. If an editor reaches export without implementing it, the cast throws `InvalidCastException`. So I still need to check every editor class that can reach this path, probably the test case and test set editors, and make sure each one implements the interface. A test should cover both outcomes: a test case exporting its suite plus comparisons, and a plan with a catalog exporting as a package.